The read and write throughput rates reported for ports are too low, and often zero, whenever the KB delta between samples is small compared with the elapsed milliseconds. Rates should reflect the real KB-per-second throughput so the performance statistics are accurate.

Right now the read rate is computed as (read / msecs) * 1000, and the write rate works the same way. Both values are UInt64, so the division is integer division and runs first. Any delta smaller than msecs truncates to 0, and larger deltas lose everything below a whole KB per millisecond before the scaling by 1000. For example, 500 KB over 1000 ms comes out as 0 instead of 500. These values feed rRatePerf.Enter and wRatePerf.Enter, so the averages built from them are skewed low.

The fix is to multiply by 1000 first and then divide by msecs. That keeps integer types and only truncates below 1 KB/s. I prefer this to switching to floating point, because the Enter calls already take the integer result. Overflow of read * 1000 in UInt64 would need a delta near 1.8e16 KB, which isn't realistic. If msecs can be zero, the division throws both before and after this change. That still needs a look, and so do other places that compute rates the same way. A test should check that 500 KB over 1000 ms gives 500 and 1500 KB over 1000 ms gives 1500, not 1000.